Several public method names in the game code are misspelled. Examples are ScoreManager's singleton accessor `GetInsTnce` and GameManager's `SelectNotiFication`, and other GameManager methods and fields have similar typos. Callers in screens, managers and tests have to repeat the typos. The names should be spelled correctly everywhere, with no change in behaviour.

In its Awake, the game-over screen gets the score manager through `ScoreManager.GetInsTnce()`. Later it sets `_Notification.texture` from `GameManager.instance.SelectNotiFication()`. Both names are typos that every caller has to copy. The same singleton accessor is called from the main menu, the power-up screen, the input manager, GameManager itself and the play tests. GameManager also has `BallGenerartor`, `ActivatingEnvironMent` and a field named `mVTapPodition`, and ScoreManager has `ChkForHeighestScore`. I am renaming these to `GetInstance`, `SelectNotification`, `BallGenerator` and so on. I am not adding correctly spelled aliases next to the old names, because two names for one method only adds noise. This is a clean rename.

Nothing changes in behaviour, so the main risk is a call site I miss. That includes any place that reaches these methods by string, such as SendMessage or an inspector-wired event, which the compiler will not catch. I still need to search for those. The existing tests should pass once they use the new names. In particular, the game-over test should still find three distinct notification textures across calls to `SelectNotification`, and the score assertions should be unchanged.